The policy report builds its date range by pasting formatted date strings straight into the SQL text. The start and end dates should go to the database as typed query values, as the other period reports now do, so the query no longer depends on string formatting or culture.

Right now the policy query formats `pocetak` and `kraj` with ToString("yyyy-MM-dd") and concatenates them, quoted, into the WHERE clause on P.DatumPolise. The date's meaning then rests on that format string and on how MySQL parses it. The broker, cost-centre and document reports are moving to positional placeholders, with the values passed as extra arguments to DbSelect.Select. I want this report to match them, not keep its own string-building. I will replace the two literals with @p0 and @p1 and pass `pocetak.Date` and `kraj.Date` after the table name "Polisa". How Select binds trailing arguments still needs a look to confirm the positional naming.

Using .Date keeps the old semantics. The string form carried no time part, so both bounds compared as midnight. The inclusive >= and <= stay as they are. If DatumPolise holds a time component, rows later on the end day stay excluded exactly as before. A test should pin down that policies dated exactly on the start and end days appear, and that the rows match the previous output.